The Oracle script processor is cluttered with casts that do nothing. Integer literals get cast to int, the macro lookup compares against null through an object cast, the result of adding a macro is cast back to the macro type, and the constructor casts its owner to the type it already has. This noise makes the statement-type and macro logic harder to read and review. It should read cleanly with identical behaviour.

Right now the statement classification checks compare FCodes entries against literals wrapped in (int), as in (int)1003, (int)1020, (int)1023 and (int)137. The literals are already int, so the casts add nothing. In macro handling, M from FOwner.Macros.FindMacro(U) is cast to object before the null check, and FOwner.Macros.Add() is cast to TMacro. The constructor passes (TDAScript)Owner to base even though Owner is already declared TDAScript. I want to drop all of these so the conditions read as plain comparisons. The block rule stays as its comment says, becoming stBlock only after (0, 1003) or (128, 1020), and the tool-only rule still requires 137 with a zero first code.

Two removals need a check first. Casting to object forces reference equality, so dropping it is only safe if TMacro has no == operator overload. If it had one, the comparison would start calling user code. Dropping the cast on Add() only compiles if Macros.Add() already returns TMacro. If it returns a base item type, this needs a look in the collection class. It is worth confirming the Macros collection is typed to match. Tests should confirm that statement types for the listed code pairs stay the same, and that redefining a macro overwrites the existing one instead of adding a duplicate.